The fixed-distance calibration model tests set the mocked CurrentCountryId to countries such as Japan, Default, aub, Usa, US and ECE. These no longer match the countries the product is meant to support, which now centre on Germany and Switzerland. The tests should be rewritten to use supported countries while keeping the same coverage. One group of cases should still start the model at the point 1 drive step. The other should still start it in the state that reuses an existing W factor. That way the suite stays green and keeps describing real configurations.

Every test in this class records the same setup before replaying. It records one expected read of CurrentCountryId, then FixedDistance1NumberOfRuns and FixedDistanceTrackLength with Repeat.AtLeastOnce. Most tests return Japan as the country. The comment at the top says that with Japan the model starts at Point1DriveToPoint. A single test, StopStepCompletedOnGetExistingWFactorStateTest, returns Default instead. Its comment says that country puts the model in the state that reuses an existing W factor, where StopStepCompleted is not a valid step. The country value therefore does more than fill a slot: it picks the model's starting state.

The problem is that these country values no longer match the set we intend to support. The sibling test classes have the same issue with aub, Usa, US and ECE. I'm moving every one of those classes onto supported countries together. I still need to check how the model maps countries to its initial state, and whether any of the old enum members are going away. If they are, these tests would probably stop compiling, not just drift from reality.

For the tests that expect a start at the point 1 drive step, I'm using Germany. The other classes are also moving to Germany for the same "start at run 1, drive to point 1" behaviour. Using one country everywhere keeps the classes consistent, and a reader can learn one convention. I need to confirm in the model that Germany really takes the drive-first branch. Otherwise every DisplayWorking, second-run and final-result assertion would fail for reasons that have nothing to do with what each test is checking.

The Default case can't become Germany, because that test depends on the other branch. I'm using Switzerland there, on the assumption that it lands in the reuse-existing-W-factor state. That also needs checking against the model. I considered pulling the country into a shared field or helper so it changes in one place. But each test records its own expectations inline after BackToRecordAll, and the other classes follow that pattern. So a plain value swap keeps the change small and matches the surrounding style. The comments that still mention Japan and Default probably need a look afterwards so they describe the new values.

There are edge cases around how many times the country is read. CurrentCountryId is recorded without a repeat, so the model must read it exactly once for VerifyAll to pass. Changing the value shouldn't change how often it is read, but if Germany or Switzerland took a path that re-reads settings, the expectations would break. The run counts stay the same: 4 keeps a run from being the last, 1 ends the workflow, and 2 drives the second-run tests. These depend on the Germany path behaving the way the Japan path did.

After the change, the tests should still lock down the same behaviour. With Germany, the model starts at the point 1 drive step, stops at DisplayWorking when runs remain, restarts the drive for run 2, and finishes when the last run completes. With Switzerland, StopStepCompleted is rejected because the model starts in the state that reuses an existing W factor. If either country maps differently than I expect, these tests will show it straight away, so a full run of the suite confirms the mapping.